The store item setup code uses misleading local names. In the coin card's Setup, the font and atlas taken from StoreManager are held in locals carrying the "m" member-field prefix. They read as fields of the card even though they exist only inside the method. The coin price label's variable name is also misspelled as "Lable". Sibling store item classes have the same habits. I want the locals to follow the project's naming convention and the typo fixed, with no change in behaviour or layout, so readers can tell method-local values from real members.

Right now StoreItemCoin.Setup copies StoreManager.mFontText, StoreManager.mFontCoin and StoreManager.mAtlas into locals that are also called mFontText, mFontCoin and mAtlas. It then passes them to UtilNgui.CreateSprite, CreateLabelSimple, CreateLabel and CreateButton to build the frame, the title, the name and description labels, the coin sprite and the buy button. The "m" prefix elsewhere marks fields such as mStoreData and mObjSpriteButtonAction. Locals that borrow it blur that line, and they could hide a same-named member on StoreItem if one exists. I still need to check the base class for that. The coin label variable objLableCoin is just a typo.

I'm going with a plain rename: fontText, fontCoin and atlas for the locals and objLabelCoin for the label. The other option is to drop the locals and read the StoreManager statics at every call. That makes each call longer, and the coin label already does it inline with StoreManager.mFontCoin. Keeping short locals matches how the rest of Setup reads. Every use of each local has to change together, or the method won't compile. That includes the coin sprite and the buy button deep in the nesting. Argument values, positions and depths stay exactly as they are.

The same cleanup belongs in the sibling cards, StoreItemItem, StoreItemPowerup and StoreItemMachine, so the four Setup methods stay consistent. Nearby leftovers fit the same pass. One is buttonCtrl1 in StoreItemItem.UpdateStatus. Another is the "Mobility" names in the powerup card, which really hold the power logo and the level stars. There's no logic to unit-test here. The check is that the project compiles and that each store card still renders and responds the same as before.